The test scene builder only stands up the first levels, so the actual gameplay level (level 2) cannot be loaded and exercised in tests. Loading it today yields an empty scene with no gameplay script, beasts, items, timer, stars, end screen or tutorial overlay. We want level 2 to be built with the objects and assets the jungle gameplay script expects, and the per-level backgrounds and throwable items registered as loadable resources. Then the tutorial, countdown, throwing, swiping, damping, wall bounces and timer/star display can be covered by tests.

Right now the scene-building class clears the scene, resets the quit flag, sets itself as the level builder and loads the requested level. The builder knows how to build the lobby: it creates buttons, toggles renderers by name and attaches sLobby with an audio clip. It has no branch for level 2. So when the gameplay script loads, nothing it looks up by name exists, and anything it instantiates from resources is missing. The fix is to describe level 2 in the builder and to register resource prefabs before the level loads.

The gameplay script probably instantiates a background "oBack" plus the level number and balls named "pBall" plus level and item index. Those are spawned at runtime, not placed in the scene. So I register them once in Load for levels 1 through 3 and items 1 through 3, rather than building them inside the level branch. Each ball gets a SphereCollider with radius 0.4 and an sBall component. Background objects are skinned-mesh renderers. The test's check for "oBack2(Clone)" relies on the registered prefab being cloned.

For the level itself I create the named objects the script presumably finds. These are the ad strip, tut_back placed high, and "start" with a BoneAnimation whose "321" trigger fires "startEnd" at 3. They also include the two fill bars, the timer text, and five oStar and five star objects with animations. The six beasts sit at x of -2 or 2 depending on the L/R suffix. Each has an "items" child and item-drop triggers. There is also the end panel with play and exit buttons and a score text. Positions here are only starting values. The test expects the beasts to be repositioned by the script from screen width, so exact layout isn't pinned here. Finally sJungle goes on the scripts object, with bar textures, a font, music and a render texture, so its fields aren't null.

Tests should pin down several things. The tutorial shows once and clears the Tutorial pref. A tap dismisses it and starts the "321" countdown. Level 2 spawns its own background. Balls from the right pool get weight proportional to item index and are thrown toward the opposite side. A swipe lifts a ball only in the lower half. Velocity is clamped and damped above the middle, and the ball bounces off walls. The fill2 cutoff and star visibility track timeCur.